Two cleanup options do not do what their labels say. Ticking only "delete ZIP files" leaves the extracted archive in place, because nothing happens unless RAR deletion or delete-all is also on. The forced unwanted-file cleanup ignores the configured extension list and removes every top-level file named after the set, so set.par2 and set.txt vanish while an .nfo under another name survives. Both options should act on what the user selected: ZIP deletion on its own checkbox, and unwanted cleanup on the configured extensions. The cleanup tests should capture this.

In DeleteZipFiles the whole search is guarded by DeleteRar = True Or DeleteAllFiles = True. The comment at the call site even says it still needs DeleteRar or DeleteAllFiles to remove anything. So a user with only the ZIP checkbox ticked gets nothing deleted. The guard should be DeleteZip Or DeleteAllFiles, which matches the RAR path's shape. In the unwanted-file cleanup, the non-forced branch walks the folder, while the forced branch compares each file's name without extension, lowercased, to the set name and deletes on equality. That ignores DeleteUnwantedExtentions entirely. I want the forced branch to build the same kind of extension regex, "\.(" + DeleteUnwantedExtentions + ")$" with IgnoreCase, and delete on a match, for both the recycle-bin and permanent paths.

I considered keeping the name match and adding an extension check on top of it. But that would still miss an .nfo with another base name, and the option is described by extensions, so matching on extension alone is the clearer rule. One edge case matters: the extension list is put straight into the regex. An empty list would give "\.()$" and match any name ending in a dot. I should check how an empty setting reaches this code. I also need to remove the comment that describes the old forced behaviour.

For tests, the combined cleanup test gets an extra other.nfo. Assuming its configured extensions cover nfo but not txt or par2, which is probably how it is set up but I should confirm, the unwanted count drops from 3 to 2. set.par2 and set.txt now remain next to inrar.txt and inzip.txt. A new test turns on ZIP deletion alone with permanent delete. It should assert "Deleted Zip files : 1" and that, apart from par2 files, only inzip.txt is left.